In the monthly reading statistics, a gap that runs across February can lose a month. With readings on 1 January and 1 March, February gets no row, and January takes the whole consumption. Every calendar month between two readings should get its own row, with a share that matches its length.

When a row has the old version number, the gap to the previous reading is turned into a month count with integer division: the number of days divided by 30. For long months this works by chance. 1 January to 1 April is 90 days and gives 3. But 1 January to 1 March is only 59 days, which gives 1, so February is never filled. Changing the divisor or rounding would only move the failure to other month lengths. Rows fall on month starts, so I count calendar months from the year and month of both dates. That also makes the time of day on dDateTime irrelevant. iMinuteSpan still comes from the exact minutes, so the shares should stay proportional to real time.

The test starts a chart on 1 January 2025 with readings of 100 on 1 March and 210 on 1 May. It checks that the 100 is split by days, January 31 and February 28 out of 59. The rows must read "January 2025 | 1 | 52.54 | 52.54" and "February 2025 | 1 | 100.00 | 47.46".